The home town quest chain has a gap at its end, and no test covers it. Once a role wins and hands in the last quest in the quest table, the role should keep that quest. It should not move past the end of the table. Handing it in again must not pay out a second time. On the next start, the home screen should still show that quest on the task line. Without this, a role that finishes the chain could end up with no quest, or earn gold by handing in again. The tests should guard against both.

The home town test already plays the chain up to quest 3. It clicks the task line, waits until the role is sent to the quest stage, opens the level map, starts the level and wins it on auto. It then returns to town and hands the quest in at the innkeeper. At that point the task name reads "The cliffs". The sequence for winning the stage is written inline, and it only works with the first level button, "(Button)levelbutton".

The next step is the table's last quest. It goes through the same stage sequence, but on a different level button, "(Button)levelbutton#2", and it is handed in at the elder, reached through the task line, not at the innkeeper. I don't want a second copy of the eight-step battle sequence. So I'll move it into a static helper that takes the level button name, and both quests will call it. Making the first quest's stage the special case of a general loop over quests would be more than the test needs.

The part that matters is what happens at the end of the table. Once the stage is won and the elder's dialogue opens, I wait a moment, read the single role's gold from the server, then hand in. The server log must show both hand-ins of quest 4, one ending "-> 900, quest now 4" and one ending "-> 903, quest now 4". That means the quest number does not advance past the end of the table. The gold read before the hand-in must equal the gold after it, which pins down that no second payment happens. Reading the gold only after the dialogue has opened and things have settled keeps any earlier payment out of the comparison. I take m_log under its lock because the server probably writes it from another thread.

Persistence is a separate edge case. A role stuck on the last quest must still look right after a restart. So after the first game is disposed, I start a new Game against the same server port and data, enter the home screen and check that the task line still shows "The cliffs". The server and client probably need changes so that the final quest stays the role's quest and is not paid again. That needs a look on the server side. The exact log text also has to match what the server writes.

Nearby tests are changing for related reasons. The reward tests now give new roles a stage quest so a level can be played, and they check that a won level counts toward the daily target. The convoy test checks the escort count of the day. Those are separate checks. This test should pin down three things: the quest stays at 4, gold is unchanged on the repeated hand-in, and the task line survives a restart.